On the present box screen, if loading the ability icon asset fails, the screen stays stuck in loading forever because the completion callback is never called. A failed load should be retried, and loading should finish normally once the icon arrives.

In _LoadAbilityIcon the request callback sets abilityIconAsset_ and isConnectFin only on its success branch. When the load fails, nothing changes, so the while loop waiting on isConnectFin yields every frame forever and _load is never called. The scene's loading sequence hangs on a single failure.

I'll add an else branch that starts a fresh _LoadAbilityIcon coroutine with the same _load and sets a local isRetry flag. The current coroutine's loop ends on either flag, and it calls _load only when isConnectFin is true. That way _load runs exactly once, from whichever attempt succeeds. I could instead re-issue the request in a loop inside one coroutine, but restarting the coroutine reuses the existing flow with little new code. If the callback fires synchronously, the flags are already set before the loop, so that case works too. There is no retry limit or delay, which probably needs a look. A test should check that after a failure and then a success, abilityIconAsset_ is set and _load runs exactly once.